The crash sensor view's displayed SensorValue goes stale when the bound sensor values dictionary changes in any way other than an addition. Removals, replacements and resets leave the old value on screen. Swapping the whole dictionary also keeps the view listening to the old one, so changes there still reach the view. The view should always reflect the current entry for its sensor number.

Right now OnSensorValuesCollectionChanged only reacts to Add: it walks the new key/value pairs, takes the first one whose key equals Sensor.Number, and sets SensorValue. For Remove, Replace and Reset it does nothing, as the existing comment states. So a replaced entry for our sensor is never picked up, and a removed entry keeps showing its last value. Replace behaves like Add here, because the dictionary raises the event before it stores the value. Looking the key up in the dictionary would return the old value, so Replace has to be matched from NewItems, the same as Add. For removals and resets the dictionary is already in its final state, so I recompute with UpdateSensorValue. That method probably clears or resets the value when the key is missing, but I still need to check that.

The static SensorValuesPropertyChanged callback doesn't unhook CollectionChanged from the previous dictionary. I detach from e.OldValue when it is an ObservableDictionary and a different instance from the new one. That way the instance method can reattach to the new dictionary without the handler ending up attached twice. Tests should cover replacing, removing and clearing the sensor's entry, and changing a swapped-out dictionary after the swap, which should not touch the view.